When the tree raises its Scroll event, the ScrollEventArgs can report the position that was asked for rather than the one the tree actually scrolled to. A mouse wheel spin past either end gives a value that is out of range. Wheel scrolls also don't carry the position the tree was at before. Handlers should see both the old position and the position actually applied, at either end too.

Today the wheel handler builds its ScrollEventArgs from only the event type and TopIndex + rows. So it never states the old value or the orientation, and the new value can go past the first or last position. IScrollbarHost.OnScroll gets the position through the ref newScrollPosition, updates topNode from the visible nodes, and then raises TreeEventIds.Scroll with the untouched args. Only after OnScroll returns does the scrollbar control write e.NewValue = position. By then every Scroll handler has already run with the requested value.

I'll assign e.NewValue = newScrollPosition inside OnScroll, just before SendEvent. That way the event carries the applied value whichever path led there: wheel, thumb track, small or large steps. Then I drop the later assignment in the scrollbar control, which becomes redundant. I should still check that no other IScrollbarHost relied on it. Moving the event after the control's assignment would also work, but the host is the one raising it, so setting the value there is simpler. In the wheel handler I'll pass TopIndex as the old value and VerticalScroll as the orientation. The test should log old>new with the top node's key for every kind of scroll, including a big wheel spin each way. It should show that the values stop at 0 and at the last top position, and that each old value matches the previous new one.